In the iterative fitting loop, the two running lists are called `list` and `list2`. From those names a reader cannot tell that one holds the coefficient from each least-squares step and the other holds the standard deviations used in the convergence check. I want them renamed to say what they hold, so the stopping rule reads clearly, with no change in behaviour.

Today the loop calls `leastSquare()` on each pass and appends the result to `list`. Once that list has more than ten entries, it copies the entries from index `steps - 10` to the end into a temporary array. It takes the standard deviation through MathNet's `MeanStandardDeviation` and appends it to `list2`. It then divides `list2[steps-10]` by the newest entry of `list`, and it breaks when the absolute value of that ratio is below 0.01. The comment above the check already explains this, but the names `list` and `list2` force the reader to work it out again. I'll rename them to `coefficients` and `deviations` and update every use in the loop.

This is a pure rename. The indexing, the threshold and the loop bound stay as they are, so the fit should come out identical. Any odd spots, such as the unused `newArray` allocation or the way the deviation index lines up with `steps`, I'll leave alone so the change is easy to review. Both lists are local, so nothing outside this method needs updating. A test, if one is added, should check that results before and after the rename match for the same input.